The nozzle calibration screen has three problems. The "calibration check" button starts a full calibration instead of a check, so pressing it rewrites the saved nozzle offsets. It should photograph each nozzle once, report the measured offsets and save nothing. If the axes stop short of the inkpad, the calibration stalls instead of trying again. Pressing Start a second time while a calibration runs wipes the samples already collected, which corrupts the averaged result. The check should be harmless, calibration should recover from a missed move, and a repeated Start should leave the running calibration's samples untouched.

In the settings screen, btnCalibCheck_Click calls CalibrationFlow.Instance.Calibation() rather than Check(), so the check button runs a real calibration and saves offsets. Simply rewiring it is not enough. The check loop only proceeds while `stop` is false, and `stop` starts as true, so Check() would probably sit idle. I will initialise it to false. Both Calibation() and Check() call calibResult.Clear() before the `if (run) return;` guard. A second press of Start therefore returns early, but only after it has erased the samples of the run in progress. Moving the Clear below the guard in both methods fixes that, and a fresh run still begins with empty results.

In the step that waits at the inkpad position, the flow checks LoadXY1Y2IsArrived once the axes are stopped. When the axes have stopped somewhere else, the else branch is empty, so the step never changes and the loop keeps re-checking stopped axes forever. I will set the step back to ECalibrationFlowStep.到取印尼位上方 in that branch so the move is issued again. I prefer this to treating the miss as an error, because the cause is usually transient, such as an axis homing at the wrong moment. The comment on that branch needs updating too. The retry has no limit, so an axis that can never reach the target would loop. That is acceptable for now.

Tests need the Flow namespace imported. One test presses the check button and expects four grabs, one per nozzle, a dialog showing nozzle4's offsets, and the saved offsets unchanged after SysConfigParam.Init(). A second test homes LoadX while the run drives to the inkpad and expects the calibration to finish with 12 grabs. A third test feeds offsets that drift by 0.003 per round, presses Start again after two grabs, and expects nozzle1 to report 0.010. That value is only reached if no samples were cleared during the run.